The menu tests only exercise the single-player save slots. Nothing checks that the split-screen menus list the co-op saves, or that loading or starting from them gives a co-op game with the right difficulty and two local players. The test for the menu path that shows the player "Zed" also stops once the name appears; it never confirms that choosing it starts the game. I want coverage for both journeys, so that a regression in split-screen saving or loading, or in starting with a chosen player, fails a test.

The helper that seeds saves, SaveSlot, takes a slot number and always writes to 60 plus that number. It writes one PlayerSave and a null second player, so it can only ever produce a single-player save. That is why every menu test lives in the single-player slots. A co-op save sits at a different storage index and should hold two players, and the current helper cannot express either.

I will have SaveSlot take the raw storage index and say so in a comment: 60 plus the slot for single-player, 63 plus the slot for co-op. I could add a separate co-op helper or a mode flag instead. Passing the index is simpler, though, and it makes each test state exactly where its save lives. The existing callers change to 60, 61 and 62, so they keep writing the same storage they wrote before. Both player entries will now be filled with the same PlayerSave. A co-op load then has a second player to restore, and I don't expect a single-player load to care about the extra entry, though that is worth watching if an existing test breaks.

The new split-screen test seeds a single-player save at 60 (Level1, Easy) and a co-op save at 63 (Level2, Hard). The single-player save is a decoy. If the split-screen slot menu read the wrong range, the first slot would show Easy rather than Hard. From the main menu I go Down and Return into the split-screen menu, then two Downs and Return to reach the slot menu, and I assert that the first slot's text is "Slot 1\nHard\nEpisode 1, level 1". Confirming that slot loads Level2. I then check that the session is in GameMode.Coop at Difficulty.Hard with numLocalPlayers equal to 2. The load goes through a transition scene, and the session tests now wait 60 frames for the same thing, so I run 90 frames before looking at Application.loadedLevelName.

The second half covers a new co-op game. I reset the engine, call Scenes.Register again and boot. Then I take New game in the split-screen menu and move down to the second slot. Its co-op index is empty, so there should be no overwrite dialog, and the test must reach "Difficulty menu" directly. Asserting Current there pins that down. Four Downs and Return should land on Medium. After 90 frames I expect Level1 in Coop at Medium. How the difficulty list orders and wraps its entries decides whether four presses means Medium. If that assertion fails, the menu layout needs a look before I blame the game.

For the "Zed" path I extend the test past the point where the name shows. One more Return should set PlayerManager.chosenPlayerName to "Zed", leave GameSession.instance.numLocalPlayers at 1, and load "playertest". That turns a test that only checks display into one that checks the choice actually starts a game.

Tap becomes internal. Another test class in the same assembly probably wants to drive the menus with key presses, and it should not have to copy the helper. The other SaveSlot callers only need their arguments moved to explicit indices, and their assertions stay the same. The overwrite test in particular still puts its save at index 60, the first single-player slot.